Reading stageX or stageY on a mouse event throws, because the stage reference inside the event is never set unless someone assigns it directly. The coordinates should work on first access with no manual setup, since callers expect mouse events to report positions out of the box.

The event class has a Start method that is meant to set up the stage field. It is named like a Unity callback, but the class is not a MonoBehaviour, so Unity never calls it. As a result stage stays null, and getStageX and getStageY dereference it and throw. The stageX and stageY properties go through those helpers and fail the same way. I am not turning the class into a MonoBehaviour or requiring callers to assign stage. The simpler fix is lazy initialization: each getter calls Start when stage is null, so setup happens on the first read and later reads reuse the field.

The remaining failure is when the Stage object has no MouseEventCatch. Start probably leaves stage null in that case, and the read still throws. I am updating the doc comment on stageX to say this, and the one on Start to say the getters call it on their first read.

A test should read stageX from a freshly created event and check that it returns the current mouse position. It should also check that a later stageY read works with no reassignment.